The Axis driver module has the logging event id 133 typed as a bare literal in every log call, across the factory, driver, device and event-conversion code. All Axis log entries should keep this one id, but from a single definition that can be changed in one place.

Right now the error in AxisDPFactory is logged as LogError(133, ...) when the device controller is not an AxisDriver. There is even a comment next to it saying event id 133 marks this failure. AxisDriver, AxisDevice and the event conversion utilities use the same literal at trace, debug, warning and error level. Nothing ties these copies together. A typo in one call would break log filtering without any warning, and changing the id means finding every call by hand. I'll add a consts namespace in the module with a PARAMS class holding LoggerID. Each call site then imports dralaria.driver.axis.module.consts and passes PARAMS.LoggerID. I choose a shared module-wide constant over a private field per class because every class uses the same id.

The value has to stay 133 so existing log filters keep working. The comment in AxisDPFactory still mentions 133. That stays true only while LoggerID equals 133, so it needs a look. Other module files probably still contain the literal and should be searched too. No behaviour changes. A useful test would log through the factory's "Failed to get device" path and assert that the EventId is 133.